The test server now keeps its own standing calendar of events, such as the equipment package, the panel event and the roulette, and the game's popup prefabs carry their own product and mission rows. The event tests still act as if the calendar starts empty. They wipe every event when they finish and add the shop events themselves. They also wire rows into prefabs by hand. The tests should add and remove only their own events, leave the server's calendar as it is, and check the pack popup and the panel missions against what the server and the prefabs really provide.

Right now `Dispose` takes the lock on `GameServerHost.State` and calls `Events.Clear()`. The "ended events are gone" step in the action-point test does the same. The static `Schedule` helper puts an event on the calendar that started an hour ago and runs for the given span. Several tests use it to create shop events that the server is now expected to hold by default: `EquipmentPackage` in the server-event test and the notice-popup test, and `PanelEvent` in the panel mission test. The popup tests also load the `EventPopupUI05` and `PanelEventPopupUI` prefabs and attach a product row or mission row through `Serialized`, because the prefabs used to be empty.

Clearing the whole list no longer works. Once the server's own events live in the same list, a blanket clear removes the equipment package, the panel event and the roulette, and every later test in the run sees a calendar the game never really has. Scheduling those shop events again on top of the server's own copies would also give duplicates.

So I make `Schedule` an instance method that records each event it adds in a per-test list, `m_scheduled`. Cleanup then uses `Events.RemoveAll(m_scheduled.Contains)` under the same lock, and the action-point test's "ended" step does the same. This undoes exactly what the test added. I considered snapshotting the list and restoring it, but that would also throw away anything the server legitimately changed. Removing by the list of added items is smaller and says what is meant. `Contains` probably compares by reference, which suits this: the server's events and the test's events are distinct objects even when their fields match. Whether `ScheduledEvent` overrides equality still needs a look.

The tests that created `EquipmentPackage` or `PanelEvent` stop doing so and rely on the server's calendar. The prefab wiring goes away: the popup is loaded through `UIManager.Instance.LoadUI`, and the row is taken with `GetComponentInChildren<PanelEventMissionUI>()`, so it now comes from the prefab itself. `NoPanelMissionsWithoutTheEvent` can no longer be true, because the panel event always runs on the server, so that test is dropped. One edge case is the action-point test. After its own events are removed, the server's standing events stay in place, and the assertion that the cost returns to 3 only holds if none of them touches stamina. That is probably the case, but I need to check the default calendar.

Other tests probably change along with this. The roulette test reads its end time and prize slot from `GameServerHost.State.Events` and `ServerEvents.Read().Roulette` instead of assuming gold, which fits the same move to server-provided data. Any other test file that clears `State.Events` needs the same treatment, and there may be others to check.

The tests should pin down a few things. The equipment pack popup is requested once per session from the server's own event. Unticking the notice keeps it from `SkillPackage` but not from `EquipmentPackage`. The panel popup's built-in row marks completion after a dungeon clear and pays 10 cash. GoldUp and ExpUp, which the test schedules itself, report as ongoing or ended correctly. Finally, cleanup has to leave the server's events untouched for the next test.